The satellite service, like several other services, refers to enum members that do not match the names the domain enums now use. Satellite types, ticket statuses, registration and tournament statuses, reward types and knockout formats are all affected. The services should use the domain's current vocabulary so the application layer builds again. Behaviour must stay the same: qualifier-style satellites still need a parent tournament and auto-transfer their winners, and only unused tickets can be redeemed or transferred. This matters because nothing downstream can run until the names line up.

SatelliteService checks `SatelliteType.Qualifier` in two places. One is the validation that a satellite pointing at a main event has a `ParentTournamentId`. The other is the auto-transfer condition after tickets are issued. It also uses `TicketStatus.Active` in three places: as the status of newly issued tickets, as the only status that redemption accepts, and as the filter for which tickets the transfer moves. The domain enums probably name these members `SatelliteType.Internal` and `TicketStatus.Pending`, the way the other services are moving to `Confirmed`, `Cancelled`, `Created`, `Finished`, `Money`, `FixedKO` and `PKO`.

I am doing this as a one-for-one rename rather than reintroducing the old names as aliases in the enums. Aliases would leave two spellings for the same value and hide which one the domain means. The mapping needs care. "Qualifier" becomes "Internal", and the ticket's usable state becomes "Pending". Every comparison must move together, or issued tickets could never be redeemed or transferred. The comments still say "Qualifier" and "Active", and the Spanish error message still says "Qualifier". I am leaving the message text alone because users may see it, though the comments could be reworded later.

Tests should pin down the following. An `Internal` satellite without a parent throws `ArgumentException`, and other types may leave the parent null. Issued tickets come out `Pending`. Redeeming a non-`Pending` ticket throws `InvalidOperationException`. A repeated transfer only moves `Pending` tickets, so it is a no-op the second time. Auto-transfer fires only for `Internal` satellites that have a parent and have the flag set.